The idle guide-pointer logic in the laser hardware service can send a laser mode command while a firmware run is in progress on the same device. That can change or clear the laser mode during the run. Idle guide updates should leave the device alone while a run owns it.

Today the idle guide path works out whether the pointer should be lit from _idleGuide, _inputsValid and CC3DXYInputSafety.IsSafe. It returns early when _idleGuideLit already matches. Otherwise it writes a LaserSetMode request over EP2 straight away, with 0x12 for the built-in pointer or 0 to clear it. Nothing in that path coordinates with a run. A run probably holds CC3DFirmwareDeviceLock for its whole length, so the idle write can land in the middle of a run and override the mode the run set.

My fix is to take the device lock on _openedDevicePath with a zero timeout before the write, and to dispose it once the write finishes. If the lock is held, AcquireAsync throws IOException (I still need to confirm that is its contract for a busy lock). In that case I just return, and _idleGuideLit stays unchanged, so a later update retries once the run ends. I don't wait for the lock, because the idle guide is advisory and blocking it behind a run is pointless. A test should hold the lock, trigger an idle guide change, assert that no EP2 write goes out, then release the lock and check that the next update writes the mode.